In the connected client list component, the Keycloak server-type checks use a partially qualified `Identity.Admin.Models.ServerType` name. That name can bind to a different or ambiguous namespace, which breaks the build or the type check. Both checks should refer to the intended `BrinoRex` type unambiguously.

`SxAdminClientListConnected` compares `ContextService.CurrentServer?.Type` against `Identity.Admin.Models.ServerType.Keycloak` in two places. One is the render path, which shows a card when the server is not Keycloak. The other is the reset/load logic, which clears `_error` and `_keycloakProvider` and then tries to set up Keycloak. The partial name `Identity.Admin...` is resolved relative to the enclosing namespaces and the usings. If another `Identity` namespace or type is visible from this file, the name may resolve to the wrong symbol or become ambiguous. I am fully qualifying both references as `BrinoRex.Identity.Admin.Models.ServerType`. I prefer that to adding a using alias because it is local and explicit and leaves every other reference in the file as it is. I will still check the rest of the file for other partial references.

Behaviour stays the same apart from the name binding. A null `CurrentServer` still counts as "not Keycloak" in the render branch, as the existing comment notes. It also skips the Keycloak setup in the reset branch. A test should confirm that the component compiles. It should also check that a Keycloak server takes the provider path and that a non-Keycloak or null server renders the card.